Pages rendered inside the mobile layout currently have no way to reach the layout instance that hosts them. They need to be able to talk to that layout, for example to read its state or call into it, without the layout's content wiring being changed by hand for each page. This should come without any change to how the body looks.

The layout's render tree puts `Body` straight into the full-width div inside the "middle" section with `AddContent`. Nothing from the layout flows down to the page, so a page can't get at the `MobileLayout` instance, and passing it as a parameter isn't an option because the router renders the body. Blazor's built-in answer is a cascading value. I'll wrap the body in a `CascadingValue<MobileLayout>` component whose `Value` is `this` and whose `ChildContent` is `Body`. Any descendant can then declare a `[CascadingParameter] MobileLayout` and receive the instance.

This method builds the tree manually with sequence numbers, so the new component and its attributes need numbers that do not collide with 306 or 307, even though 3061 and 3062 sort above 307. I'll use 306 for the component and 3061 and 3062 for its attributes, which keeps the diffing stable. The surrounding markup is left as it is. A test should check that a child page inside the layout gets a non-null cascaded `MobileLayout` that is the same instance as the layout, and that the body still renders in the same div.